The attribute enum used by the archive access rule has a name that is unclear and says nothing about what it holds. Every other rule pairs its definition with an attribute enum named after it, such as AuthApps with AuthAppsAttr, but AuthArchivi does not. Anyone reading the rule definitions, the rule parsing code or the code that adds archive conditions has to guess what the enum belongs to. The enum should be renamed to follow the same convention as the other rules. Behaviour must stay exactly the same: same members, same parsing, same filters.

At present AuthArchivi derives from AuthDefinition with AuthQuameZottr as its attribute type. That enum carries the archive attributes: Area, Archivio, Tipo, PIva and CodFisc, and probably more, each tagged with AuthParams. The class switches on it in OnLoadAttributeValues, which loads areas, archive trees, archive types and the registry's VAT and tax codes. It also switches on it in OnCustomIcon, and it compares against AuthQuameZottr.Area in OnToElementsFilter to widen area conditions to sub-areas. The name tells a reader nothing. It is also the odd one out next to AuthAppsAttr, which sits beside it in the switch that parses ObjectsDef by AuthType.

The fix is a pure rename to AuthArchiviAttr, which matches the existing pattern. I could leave the enum alone and add a type alias, or nest the enum inside AuthArchivi. An alias fixes nothing at the declaration. Nesting would break the convention the other rules follow, and it would change the enum's full name, which every reference would then have to spell out. Renaming the type where it lives keeps it in the same namespace and keeps every member name. The AuthParams attributes stay as they are, so the strings stored in ObjectsDef do not change. That matters: rules already saved in the database are parsed back through AuthDefinition.Parse. I need to confirm that the serialized form uses member names or the AuthParams labels and never the enum's type name. If the type name ends up in stored text, the rename would break existing rules, so that needs a look before I commit.

Other files change with the rename. The enum declaration itself gets the new name. The ObjectsDef parsing switch in the AuthType.Archivi case needs the new generic argument. The helper that adds an Archivio condition for a serial number also needs updating: it pattern-matches IAuthCondition of the enum to skip duplicates and builds a new condition with Archivio. Inside AuthArchivi every switch label, the class's generic base, the override signatures and the is_pi comparison all move over. I will search the whole solution for the old name, including reflection, resource keys and designer files. Any string that spells out the type name would compile fine and then fail at runtime.

Edge cases are few, because the enum's values and order stay untouched. The duplicate check in the serial helper compares cond.B with the serial, and the rename does not touch that. Any exhaustive switch that lacks a default would still compile the same way once all labels are renamed.

For tests, I want an existing ObjectsDef string with Area, Archivio, PIva and CodFisc conditions to parse through the Archivi case. It should produce the same conditions as before and turn back into an identical string. A second test should pin the sub-area expansion: an Area condition must still produce the widened filter in OnToElementsFilter, while other attributes return the base filter. A third should call the serial helper twice with the same serial and check that it adds only one Archivio condition.